The menu and level tests take shortcuts a player cannot. "Continue" is checked without the game really quitting and reopening on its saved data. The level reset is triggered by calling the manager directly. The tests should instead follow what a player does: quit, relaunch with the same save, die, and press restart on the game-over screen.

Today the menu test sets the saved scene index with PlayerPrefs.SetInt("场景序列号", 2) and then clicks "继续" in the same running engine. That does not prove the value survives a quit. I want to call Application.Quit(), then start again pointing at the same Application.persistentDataPath. The test helper's 开始 and 重置 need an optional save folder for this. Without one, they keep making a fresh temp directory. I also need to make sure Quit really persists the prefs, which probably needs a look in the engine.

The level test currently calls GameManager.实例化.重置场景() directly. Instead, I hit the player with 命中(5) so they die, then click the "重新开始" button on the game-over panel. The scene setup has to add that button, wired to 管理.重置场景. After the restart the test should pin down that the build index is still 1 and 玩家控制.生命 is back at 3.